Several enums in Solvorio.Common only cover a few cases, so other code and configuration that needs other values cannot name them. EGetOrNewConflictOptions has just WarningOnConflicts and ErrorOnConflicts. EGetOrNewMatchOptions has just AlwaysNew, AlwaysGet and NewIfNotMatch. The tree-node kind enum stops at Both, and the control-type enum stops at Tree. The enums need members for the rest of the conflict strategies, match modes, selection modes and control kinds callers use. Existing member values must stay the same so that anything already stored or compared keeps working. Match options must also combine, as in Research | MsgAndThrow.

Today these enums are small. EGetOrNewConflictOptions starts at 1 with WarningOnConflicts and has ErrorOnConflicts = 2. EGetOrNewMatchOptions uses 0, 1 and 2. The node enum ends at Both = 3 and the control enum ends at Tree = 8. Other code probably refers to names such as Ignore, Overwrite, Research, Multi or Lookup, which do not exist yet. I still need to check the other files that change alongside this one to confirm which names they use.

In EGetOrNewConflictOptions the existing values 1 and 2 are already distinct bits. I continue with powers of two from 4 up to 8192, so options can be OR-ed together. Several spellings mean the same thing: Error, ERROR and ThrowException equal ErrorOnConflicts, OVERRIDE and OverrideCurrent equal Overwrite, and Modify equals Update. I declare these as aliases of the existing member rather than giving them new bits, so they compare equal to it. EGetOrNewMatchOptions works the same way. The original 0, 1, 2 stay as they are, NONE and None alias AlwaysNew, and from Exact = 4 upward each member gets its own bit, ending with REQUIRE = 1048576. All aliases MatchAll. A doc comment explains that the members from Exact on can be combined. I am not adding [Flags], because AlwaysGet = 1 and NewIfNotMatch = 2 are plain values rather than modes, and combining them would be confusing.

The node and control enums are plain selectors, so sequential values are enough. The node enum continues 4 to 10 and the control enum continues 9 to 21. I leave all existing values alone so stored data and switch statements still line up.

One edge case comes with the aliases: Enum.ToString and Enum.Parse can return any of the duplicate names, so code that round-trips names through text should be checked. Tests should check that every original value is unchanged. They should check that each alias equals its target, that the bit members of the two option enums do not overlap, and that a combination such as Research | MsgAndThrow can be tested for each of its bits with HasFlag.